The activity edit page has built up a lot of clutter: a needlessly fully qualified field type for the model, extra parentheses around every `sender` cast, explicit numeric casts where C# already converts the int implicitly, and a fully qualified `DependencyService` call. It works, but it is harder to read than it needs to be. I'd like the page tidied in the same way as the neighbouring online pages, with no change in behaviour. Saving, cancelling, picking documents and suggesting frequencies should all work exactly as they do today.

This page is a `ContentPage` named `Edit` that edits an `XvmActivityType`. The backing field `_model` is declared with the long form `RestfulApi.Online.Models.XvmActivityType`. The `Model` property right below it uses the short `XvmActivityType`, so the short name already resolves here. Every button handler (`OnSave`, `OnCancel`, `OnPickDocument`, `OnCancelDocument`) disables and re-enables the button through `((Button)(sender))`, and the inner parentheses do nothing. `OnPickDocument` also calls `Xamarin.Forms.DependencyService.Get<IPicturePicker>()` with a full namespace the rest of the page doesn't use.

The numeric assignments have the same kind of noise. In `Save`, `NotifyNumber` and `FrequencyNumber` are set with `(double)int.Parse(...)`. In the two frequency-suggestion paths, `activity.FrequencyNumber` is set with `(double?)frequencyNumber`. C# converts an `int` implicitly to `double` and to `double?`, so these casts add nothing. The comment above the `NotifyNumber` assignment, which says the value is stored as a double, stays true without them. Every `int` fits exactly in a `double`, so dropping the cast cannot change any stored value.

My plan is plain redundancy removal and nothing else. I could instead pull the repeated button toggling into a helper, or wrap the awaits in try/finally. That would change behaviour, though: today a button stays disabled if `Save` or `PopAsync` throws. So that belongs in a separate task, not in a cleanup meant to be a no-op. I'm keeping each handler's order of statements exactly as it is. That includes the early disable in `OnCancelDocument`, which casts `sender` again right after disabling it.

The two risky spots are the name lookups. When I shorten `_model`'s type, `XvmActivityType` must bind to the same type the `Model` property already uses. Otherwise the getter and setter would no longer compile against the field. I'll check the using directives at the top of the file to confirm this. When I shorten `DependencyService`, nothing else named `DependencyService` may be in scope through another using. I think that's fine, because the page already uses Xamarin.Forms types such as `Button` and `DateChangedEventArgs` unqualified, but I'll confirm it. I also need the property types of `NotifyNumber` and `FrequencyNumber` to be `double` or `double?`, as the old casts suggest. Then the implicit conversion lands on exactly the same type.

The neighbouring pages get matching treatment. That means dropping extra parentheses and long namespace prefixes where a short name already resolves. Throwaway names like `b`, `response2` and `items2` become descriptive ones, and casts through `Button` on an `IconButton` go. Keeping this page in step means the online pages read the same way. Nothing outside this file depends on the names I'm touching here. `_model` is private, and the handlers keep their signatures, so XAML event wiring is unaffected.

No new logic needs testing, so what matters is that the build passes and behaviour stays the same. I'd pin that down with a test that saves with "5" in the notify and frequency fields and checks that 5.0 is stored. The frequency-suggestion paths should still get the parsed value when `int.TryParse` succeeds, and leave `FrequencyNumber` untouched when the text is empty or not an integer. A quick manual pass should confirm the buttons still grey out and come back on save, cancel and document pick. It should also confirm the picture picker still opens through the dependency service.